Several loops in the account and user management code name their loop variable in the plural even though each iteration handles a single item: `systems` for one entry of `Systems`, `streams` for one stream of an account, and `interfaces` for one data interface of a data source. Reading `systems.AddUser(...)` or `streams.Uri` suggests a collection is being acted on, which makes these already dense provisioning and cleanup paths harder to review. The loop variables should be renamed to singular names that match what they hold, with no change in behaviour.

The class walks `Systems` in many places: when a user is added to an account, when an account is deleted, when a single user is removed, when a user is edited, and when data sources are collected. In each case the loop variable is called `systems`, yet it holds one system, and every call on it (`GetUsers`, `AddUser`, `AddRole`, `GetRoles`, `DeleteUser`, `DeleteRole`, `GetDataSources`, and the `Name` and `Id` properties) acts on that one item. The same pattern shows up with `streams` over `accountInfo.Streams`, where `streams.Uri` and `Media.AddUserPermission(streams, ...)` take a single stream. It also shows up with `interfaces` over `dataSource.DataInterfaces`, where a long initializer reads `interfaces.Bitrate`, `interfaces.Protocol` and so on.

Nothing here is a functional bug. The problem is readability. In the edit path the plural name sits next to locals called `users`, and `users` really is a list, since it gets `Clear()` and is refreshed from `GetUsers()`. Having one plural that means "the current item" beside another plural that means "a list" is easy to misread. The fix is to give each loop variable the singular name of what it holds.

For systems and streams the obvious singulars `system` and `stream` work. `system` does not clash with anything in these scopes. The `System` namespace is capitalised, and C# is case sensitive, so there is no ambiguity. The stream loops use `stream` and never touch a `System.IO.Stream` type, so that name is fine too. For the interface loop, plain `interface` is a C# keyword and would need `@interface`, which is ugly. I'll use `dataInterface`. It reads naturally next to `dataSource`, and it does not collide with the `DataInterface` type referenced in the same expression (`DataInterface.StreamProtocols.HTTP`), because case differs. It is worth checking that the compiler resolves `DataInterface.StreamProtocols` as the type and not the local, and it will, since the names differ in case.

I'm deliberately not restructuring anything else. The user-creation logic is duplicated between the add-user and edit-user paths and could be pulled into a helper. The repeated `accountInfo.StreamPrefix + "_" + username` expression could be computed once. Both would be reasonable follow-ups, but folding them into a rename makes the review harder and risks changing behaviour. The renames must cover every use inside each loop body, including lambdas and the nested data-source loop that has no braces on the outer `foreach`. I also need to make sure that no reference to the old name is left in an outer scope. A leftover would be a compile error, not a silent bug, so the compiler catches misses.

Edge cases are few because the semantics don't move. The nested `foreach (var system in Systems) foreach (var dataSource in system.GetDataSources())` keeps the same nesting. The `SystemName`/`SystemId` assignments keep reading from the current system. Inside the account-delete and user-remove loops the lambda predicates don't capture the loop variable, so closure behaviour is unchanged either way.

For testing, existing tests on adding, editing and removing users, deleting accounts, and listing data sources should pass unchanged. If coverage is thin, it's worth pinning down that an edited username deletes the old role and user on each system and creates the new ones. It is also worth checking that stream permissions are removed for the old username and added for the new one, and that data source info carries the correct system name and id and interface fields. Those are the spots where a mistyped rename would most likely slip through.